The RTSP output panel does not work. Its Start, Stop and Copy buttons are bound to commands that are never created, so pressing them does nothing. The encoder and local-address pickers are also empty because nothing fills them. I want to pick a local IPv4 address and an encoder and press Start. The first running input should then be scaled to the chosen resolution and frame rate and served over RTSP at an address built from that IP, the port and the output's Id. Stop should end the stream, and Copy should put the address on the clipboard.

Today `RTSPOutputVM` declares `StartCmd`, `StopCmd` and `CopyCmd` as get-only auto-properties, and nothing ever assigns them, so the bindings see null. `Encoders` and `IPAddresses` are get-only too and stay empty, and `IPAddress` has no default. The class already has fields for `writer`, `userStarted`, the resolution, framerate, port and encoder, so it has a place to keep its settings but nothing that acts on them. It also has no way to get the inputs or a scaler. Several usings (the Ping feature, the DVR hosting and services namespaces, the FenreRia extensions) are probably unused and can go.

I'll add a constructor that takes `IEnumerable<IPreviewInput>` and `VideoScalingService`. It sets `Encoders` to h264 and mpeg4. It fills `IPAddresses` from the unicast addresses of every network interface, keeping only `InterNetwork` ones, and defaults `IPAddress` to the first of them. I keep to IPv4 because the stream URL is built as plain `rtsp://{IPAddress}:{port}/{Id}`, and an IPv6 address would need brackets there. The loopback interface is probably in that list, which also makes a local test possible.

I'll build the commands lazily with `??=` on backing fields instead of assigning them in the constructor. I don't want the commands to depend on one particular construction path, and this settings object is also round-tripped through JSON. Start picks the first input whose `IsStarted` is true, or falls back to the first input. It builds the address and creates an `MWriterClass` configured for format rtsp, with the chosen video encoder and the URL. It then starts the writer on `scaler.Scale(input, resolution, framerate)`. Finally it sets `userStarted` and `isStarted` and raises change notifications for `StreamAddress` and `IsStarted`. Stop closes the writer, clears both flags and raises `IsStarted`. Copy puts `streamAddress` on the clipboard.

On edge cases: if the inputs list is empty, `First()` throws. If a started input exists it wins over input order. `userStarted` is persisted, so the saved setting reflects the last user start or stop. Whether anything restarts from that on load still needs a look elsewhere. Whoever creates this VM (DI registration or the settings loader) must now supply the inputs and the scaler, so those call sites need checking.

The test should create an input, build the VM with `Id = 2`, and check that loopback is offered in `IPAddresses`. It then selects loopback and executes `StartCmd`. It should pin that `StreamAddress` equals rtsp://127.0.0.1:5008/2 with the default port, and that the writer's `format::url` config holds that same string. It should also check that `IsStarted` is true. Reading the private `writer` by reflection is acceptable here, because it is the only way to prove the address actually reached the writer.